The test player has no game board. Tapping a stage from the stage list loads the "Game" scene, but the player has nothing registered under that name, so it drops into the fallback demo scene. That makes it impossible to play, clear, interrupt or resume a stage in headless tests.

Two other screens are bare as well. The review request has no window or Yes/Later buttons, and the level select has no login bonus popup.

The player should build a real board scene with its labels, life, clear and tutorial windows, and give those two popups something that can be shown and tapped.

This file builds each scene by hand and registers the builders with SceneManager: Start, LevelSelect and StageSelect, with DemoScene as the fallback. There is no "Game" entry, so when a stage is picked the player falls back to the demo scene. GameManager now builds its board from StageData, charges lives, takes drags and records clears and interruptions. To do that it needs a block template, a board transform, a camera, stage/time/step labels, a life window with a video button, a clear window with a next button, and a tutorial window. None of that exists unless the player constructs it, so I have to register a GameScene builder that wires all of it.

I build the board the same way as the other scenes. There is a camera, then a UI Root scaled by 1/960, then a GameManager object with a Board child. The Block template is created inactive so it only serves as something to clone. It carries an Animator, a "block" sprite and a "block_effect" sprite, plus a "lock" sprite that I assign straight to tile.lockobj. The GameManager's serialized fields are filled through the name/value pairs of Add. The windows need buttons that send "Back", "Next", "Replay" and "ShowVideo" to root, so root has to exist first. For that reason I create the GameManager up front and attach lifeWindow, videoButton, clearWindow, nextButton and tutorialWindow afterwards with Set. I could build every window before the component and pass everything in one Add call. Doing it in two steps keeps the board fields and the popup fields apart, and it reads closer to how the other scenes use Set.

Each window follows the pattern already used for the exit dialog. I switch it on, add its buttons and labels, then switch it off again. Probably this is needed because the helpers register children correctly only under an active parent, and because GameManager expects the windows to start closed. The clear window gets three empty label slots, which gives ClearWindowLabel1 for this run's time and ClearWindowLabel3 for the best time. The tutorial has three page labels that start hidden, next/back/close buttons, a page label, and its panel. All of these except the close button go to TutorialWindow under the field names it serializes.

While I am here I also fill in the two popups that are currently empty. EvaluationWindow now serializes window, yesLabel and laterLabel, so its object gets a ReviewWindow with ReviewYes and ReviewLater buttons that message back to that object. The level select gets a LoginBonusWindow with a close button, and a LoginBonus component pointing at it. Both follow the same on/build/off pattern.

There are edge cases I need to keep in mind. A player short of lives has to see LifeWindow and be able to go back to StageSelect instead of getting stuck. A resumed interrupted stage must open without the tutorial blocking input. The tutorial only opens when StartManager.tutorial is set, so the close button has to exist whether or not it is shown. The button and label names must also match what the tests tap and read: TutorialClose, ClearBack, Replay, StepLabel, ClearWindowLabel1/3. Renaming any of them will break the test scripts.

The tests should pin down several things. Stage 1's corner tiles sit at fixed positions and never move, and a drag onto or from a corner is refused without counting a step. Solving the board opens ClearWindow with the right step count and logs InsertLogStage with stage_id and steps. After the clear, the stage list shows the star and "Clear". A slower replay keeps the lower best time. Finally, leaving mid-stage and coming back restores the board without charging another life.